The level selection, community level and best-time tests still fake the parts of the game around them. They stand in for the buffering overlay, the text input dialog, the unlock toast and the rating, report and delete answers. They also record wins straight into the progression manager and stop once a level is handed to the game controller. Now that the title screen, main menu, loading, level complete, pause menu and text dialog are real, these tests should play the whole journey as a player would. Otherwise the joins between screens are never checked.

Each test but the NGUI one today calls `OtherParts` after `Game.Start`. It subscribes listeners to SHOW_BUFFERING, UI_INPUT_TEXT and SHOW_UNLOCK, and hooks the rating, report and delete callbacks. `Open` broadcasts SHOW_SCREEN for LevelSelection directly. `Win` calls `ProgressionManager.PrepareForNewLevel` and `CheckMapProgression` with a chosen time. `Played` steps frames until `currentMapObject` is set. Search calls `LevelSelect.OnSearch` by hand, and the report test switches on `ReportScreen` itself. The comments say these parts belonged to other issues. Those screens now exist, so every shortcut hides the code that actually joins the screens.

I want the tests to drive real input. `Open` presses Return on the title screen and clicks `btnLevelSelect`. Playing clicks `btnPlay` and waits for the loading to finish. On the first core level the story's opening cutscene comes first, so when the active screen is `UIScreens.Cutscene` the test holds `contextAction` for 1.2 seconds to skip it. The win is reaching the target, and that is player code, so I trigger it with `changeMode(mode.WinMap)`. I then read `txtCompletionTime` from the level complete screen and click `btnContinue` to go back to the list. This is better than keeping `ProgressionManager` calls because the time under test is the one the game measured and showed. The best-times file must match that shown text to one decimal.

Since the time comes from the game clock, I can't pick it any more. I will scale the fake Steam leaderboard entries down to multiples of 600 ms. The community entries become 1, 2, 3 and 6 seconds, so a few seconds of play probably lands between 2.4 and 3.0. The expected lists put the returned time in that slot. If the loading waits change length, those assertions will shift, which is worth knowing. The lower-level rule, that a worse time never replaces a better one, keeps its own test through `SetTime`. It now runs 40 then 55 on both a core level and a community level, and checks the file, the Steam board and the Parse record.

The dialogs also become real. Search clicks `btnSearch`, types, and clicks `btnInputDone`. Each search should hide `gNext`. The report test plays Castle Keep, presses Escape, clicks `btnReportLevel`, and types the comment into the dialog. Uploading now shows a confirmation, so `Upload` must click `btnDialogOk`. The list buttons are clicked by their labels ("Delete", "Rate", "Play", level names), not "btnRight" or `Choose`. The NGUI test's `UICamera.Notify` becomes a click on "Play".

Several edge cases should be pinned. On a fresh start only "1-Training Hall" is listed, and winning unlocks "2-The Corridor". Clicking Community shows "Please wait" for a frame before the list arrives. This replaces the old buffering counter, and the assertion needs a single `EngineHost.Step` before a one-second wait. After deleting the only local level, "Local" and "No levels" are visible, and "Hideout" and "Play" are not. Pressing Return on a chosen level ends on `UIScreens.InGameScreen` with that map as current. The second core level's first-play title key must stay as the test already expects.

`OtherParts`, `buffering`, the old `Win`, `Choose` and `Played` all go, and `UnityEngine.UI` is imported for `Text`. The header comment should say the flows are played from the main menu, and the `Upload` comment now describes Share online. Nothing outside this test file needs to change, but I still need to check that button names like `btnLevelSelect`, `btnContinue` and `btnReportLevel` match the real scenes.